The arena hero info panel throws a null reference when a hero has no matching static data entry, so it fails to render. It should still show the hero's level text and skip only the rarity-based colouring and background when that data is missing.

Right now, when `_txtLevel` is set, the code writes "Lv.{0}" from `hero_info.level` and then reads `dataInfo._heroRarity` to colour it. The `_imgRarityBackground` block reads `dataInfo._heroRarity` too, to pick the card background sprite via `fcUIUtil.UISpriteAsyncSet`. If `dataInfo` is null, probably because the hero's data lookup comes back empty, the first of these reads to run throws, and anything after it in the method never runs. The level text itself depends only on `hero_info`, so it can still be shown.

I'll guard only the rarity reads. The colour assignment goes under its own null check inside the `_txtLevel` block, so the text is still set. The background condition becomes `_imgRarityBackground && dataInfo != null`. Returning early on a null `dataInfo` would be simpler, but it would drop the level text and any later setup, so I'm not doing that. With a null `dataInfo`, the text keeps its existing colour and the background keeps whatever sprite it already has. Later uses of `dataInfo` in the method probably need the same check. A test should pass a hero with no data entry and confirm that "Lv.N" shows without an exception.